Several test classes each carry their own copy of the same two small helpers: building an in-memory zip from a set of named entries, and picking a free loopback port for a local HTTP listener. DownloadTests has a single-entry zip builder and an inline port probe. MainClientTests, the Lua zip-proc test and PlatformTests's receiver each repeat one or the other. These copies have already drifted in shape. I want one shared version of each that every test uses, so fixes land in one place and new tests don't paste the code a fifth time.

Right now DownloadTests has a private static Zip(entry, content) that wraps a MemoryStream in a ZipArchive, writes one entry, and returns the bytes. Its LocalHost constructor opens a TcpListener on port 0 of the loopback address, reads the assigned port, builds the URL from that port, and then stops it. MainClientTests has a different Zip that takes a dictionary of entries and leaves the stream open. The zip-proc Lua test writes its archive inline with a StreamWriter. PlatformTests's Receiver repeats the port probe, though it reads the port into a local before stopping. The need is plain duplication: the same logic in four shapes.

EngineCollection is the shared collection fixture every one of these classes already relies on through Fresh(), so it is the natural home. It is a better fit than a new utility class. I'll add a Zip that takes a name-to-bytes dictionary, because that covers the single-entry case and the multi-entry case MainClientTests needs. It is basically MainClientTests's version: the stream is left open so ToArray runs after the archive is disposed and the central directory is flushed. DownloadTests's copy called ToArray inside the MemoryStream using, after the archive closed. That is equivalent, but the leave-open form is the clearer one to keep. FreePort returns the probed port as an int. Callers still build their own URL, since DownloadTests wants a root path and PlatformTests wants a notify path.

Every caller has to move over. In DownloadTests that means the three zip sites: the download list, the pack.zip served by LocalHost, and the ui.ab bundle on disk. It also means the LocalHost port. The other classes get the same treatment. Their now-unused usings go: System.IO.Compression and System.Net.Sockets here, and matching ones elsewhere. System.Net stays in DownloadTests because HttpListener still needs it. EngineCollection gains the Compression, Net, Sockets and Collections.Generic imports. The zip-proc test previously wrote text through StreamWriter. It now passes UTF-8 bytes, which should read back the same, though the StreamWriter default encoding is worth a glance. The probe-then-stop window on the port is the same race as before. I'm not changing that.

No new test is needed. The existing download, pack-extract, bundle and Lua zip tests exercise the shared helpers directly. If they pass unchanged, that shows the refactor kept the behaviour: entries come back with the expected names and contents, and the local listeners still bind.